ShowFamily's team layout and camera framing go wrong in two cases. With MainFamily away from the origin, calling NewTeam again shifts the members by the family's offset a second time. The FOV margin also mis-sizes stances left of centre. The tests should require correct behaviour for both.

The tests' Fov helper mirrors the camera calculation in ShowFamily, and both currently take the absolute value of the stance's x offset plus TempLong together. When the stance sits on the negative side, the extent cancels part of the offset instead of widening it, so the view is too narrow. The fix in ShowFamily takes the absolute x offset first and then adds the extent. The helper has to change the same way, to abs(x) + extent, or the existing FOV assertions would pin the old mistake.

For layout, each Stance anchor is placed relative to MainFamily. A later NewTeam then applies the family offset again to an anchor that already carries it. ShowFamily will reset each anchor to its relative position through GetOldPos after parenting. The test should move MainFamily to (0, 1, 2) and call NewTeam twice with the same ids. It then asserts that TeamOBJ[1] sits at (0.75, 1.5, 2) and TeamOBJ[2] at (-0.875, 1.5, 2.5). The double call is what shows there is no accumulation.